The room team deathmatch test over the fight HUD checks the fight's list, the kick refusal, tactics, the HUD layout and leaving early. It never checks what the grenade button shows at the birth. A VIP player should see the loadout's grenade plus the VIP's extra grenade, and nothing catches it if that count goes missing or wrong. The test should pin the count down.

In the room fight test, once the match is loaded and the winFightUIManage HUD is found, the test goes straight to joining the other side's client (Cid) through RoomPeer.Join. Nothing looks at the grenade button. The birth should give the player the loadout's grenade and also the VIP's one, from vipprivilege's vipgrenades, and the button's Num label should show both. I check it right after the HUD is found and before Cid joins. That way the count reflects the birth alone, with no throws and nothing from the other client yet.

The label under CtrlRoot/UIFightController(Clone)/BtnGrenade/Num may still be empty when the HUD first appears. So I wait briefly, with Until over about 100, for its text to be non-empty, and fail with a clear message if it never fills. Then I assert the exact text "1[0cff00]+1[-]". That is the NGUI colour markup for one base grenade plus one green bonus, so it pins both the numbers and the separate display of the VIP part. An exact string is brittle if the colour changes, but it is the clearest statement of what the player should see. I also update the header comment so the room-fight scenario lists the grenade count from the birth.